In the method-resolution fallback, the local names `mms` and `maths` are cryptic. `maths` in particular reads like arithmetic, not "how many methods share this name". The null-argument matching rule depends on that count, so the code should say plainly what it holds. Behaviour must not change.

When `mi` is null, the code collects the type's public methods whose name matches `MethodName` case-insensitively. It counts them and walks each candidate. The count matters in one place: a null entry in `Types` matches any parameter when only one method has the name, and otherwise matches only a delegate-typed parameter. With the count called `maths` and the sequence called `mms`, a reader can't tell that the `== 1` test means "unambiguous overload". I'll rename them `sameNamed` and `sameNamedCount` so the condition reads as its comment describes.

This is purely a rename inside one block. The `Where` filter, the `Count()` call, the loop and the comparison stay the same, and no other code refers to these locals, so nothing else needs to change. I'm not restructuring the matching logic or caching the sequence differently, because that would mix a behaviour risk into a readability edit. Existing tests should still pass unchanged. A useful test would pin down that a null argument resolves against a single non-delegate overload, but not against one of several same-named overloads.